Code that raises notification activities refers to them by names such as UserAccountCleared, UserPasswordReset, UserItemSent, RequestDelivery, UserOverdueReminder, UserRequestCanceled and UserOther, but the ActivityType enumeration has no members by those names, so that code does not build against it. Each of these names should be accepted as another name for an existing activity, with the same underlying value, display string and email-required rule. A caller should get identical behaviour whichever name it uses, and the stored values must not change.

ActivityType currently ends at RequestOther, which carries a display string of "Request Other" and a NotificationRequired(NotificationType.Email) attribute. The other activities probably carry their own display strings, and only some of them require email. Callers use a second set of names for these same activities, and none of those names exist. I don't want to rename or renumber anything, because the numeric values are probably persisted or compared elsewhere. So I'll add each caller name as an alias assigned to its target member: UserAccountCleared = ClearedUser, UserPasswordReset = PasswordReset, UserItemPickedUp = RequestPickup, UserItemSent and RequestDelivery both = RequestShipped, UserProtectedDelivery = RequestElectronicDelivery, UserOverdueReminder = RequestOverdue, UserRequestCanceled = RequestCancelled, UserOther = RequestOther. RequestOther needs a trailing comma before them.

The catch with enum aliases is that an alias and its target are the same value. Which name reflection or ToString reports for that value is not something I can count on. If the attribute helpers look up the field by name, an alias without attributes could lose its display string or its notification rule. So every alias repeats its target's attributes exactly. EnumDisplayString goes on all of them. NotificationRequired(Email) goes only on the aliases of ClearedUser, PasswordReset and RequestOther, which I take to be the targets that carry it. Adding it anywhere else would change the rules for the original member too. The same alias pattern is being applied to the reference-type and external-request-state enums, so the approach stays consistent.

A test should show that ActivityType.UserAccountCleared.IsNotificationRequired(NotificationType.Email) is true. It should also show that RequestPickup, whose alias has no such attribute, still reports false. Ideally it also checks that alias display strings match their targets.